Exporting to a workspace with a URL set fails when the workspace already has a local repository: it should detect that the URL names that same repository and export from it. Separately, after server detection the login option sometimes ends up with a URL, username, password or TryToLogin value written by a probe that does not recognize the server. Both should behave predictably, so exports work and detection leaves the recognizing probe's values intact.

In the export path, `this.environment.RemoteRepo` is set to null first so that a Login can fill it in. When `option.URL` is empty, the first branch handles things. When a URL is given, though, the else-if immediately reads `this.Environment.RemoteRepo.URL`, and nothing has set RemoteRepo again by then. With a non-null LocalRepo, that comparison dereferences null. The existing comment even admits the comparison depends on RemoteRepo being set again first. The question being asked is really "does the requested URL name the local repository?", so I compare `LocalRepo.URL` against `option.URL` directly. I prefer that to moving the clearing of RemoteRepo or logging in early just to populate it. The comment gets rewritten to describe the new intent.

In server detection, four login callbacks run via AsParallel on one shared option object. Today every probe may write option.URL, Username, Password and TryToLogin, so whichever finishes last wins, even if it recognized nothing. The serverType loop only looks at the returned repos, so the option can disagree with the chosen repo. One probe is just a stub that sets `repo = null` and then calls `UnrealizedLogin(option)`, which probably is the write that clobbers the option. I drop that call so the stub leaves the option alone, and update the comment. The other probes still need a look to confirm they only write on recognition.

Tests should cover two things. First, an export whose URL equals the local repo URL goes through the local version control without throwing. Second, repeated detection against a server only one probe recognizes always leaves that probe's credentials in the option.